The date/clock control's background display style is typed against an enum under a cryptic, unreadable name, `tf.DisplayStyle`. A reader of the field, the public getter and setter, or the paint switch cannot tell where the Plain, Gradient and Framed styles come from. Callers and designers should see the enum under a name that says it belongs to the date-clock background. Behaviour must stay exactly the same: same values, same default, same painting.

Today `DateClockControl` keeps its background mode in a `displayStyle` field typed `tf.DisplayStyle`, with a default of `Plain`. `GetDisplayStyle` and `SetDisplayStyle` expose it publicly. The paint routine switches on it, filling a gradient rectangle for `Gradient` and drawing the framed background for `Framed`. The logic is fine. The problem is the type name `tf`, which tells nothing. Other code is already moving away from unclear names, for example `hqs` becoming `GetThemeColor` in `ScheduleView`. The enum should get the same treatment as `DateClockBackground.DisplayStyle`.

I will rename the containing type, not add a type alias in this file or a second enum. Keeping two names for one enum invites drift. A rename keeps the member names and their underlying values, so any stored or serialized setting probably still maps the same way. I still need to check that, in case something persists the enum by its full type name. In this file I update the field and its initializer, the getter and setter signatures, and the two case labels. The rest of the paint code, including the -1,-1 gradient rectangle trick, stays as it is.

Because the getter and setter are public, every caller elsewhere has to move to the new name too. That probably includes designer-generated code and whatever owns the control in `ScheduleView`. A test should check that a fresh control reports `Plain`, and that each value set through `SetDisplayStyle` comes back unchanged from `GetDisplayStyle`. Ideally it should also check that painting in `Gradient` and `Framed` still takes the expected branches.